The worklist import/export code in the setup project has unused namespace imports that clutter the files and hide what each file really depends on. Those imports should go, and the TalriTro import service should keep building and keep showing its localized worker-thread name.

In `TalriTroImportService`, `CreateWorkerThread` passes the worker's display name as `Resources.TalriTroImportService_CreateWorkerThread_TalriTroImportService`. That name relies on `using Ident.Setup.Properties` to find the `Resources` class. Elsewhere in the setup project there is also an `Ident.Setup.Resources` namespace. Because this code sits inside `Ident.Setup.Services.WorklistImportExport`, C# probably finds the namespace `Ident.Setup.Resources` through the enclosing namespaces before it ever looks at the using directive. That makes the bare `Resources` fragile. So while I remove the unused `Ident.ObjectModel.DataHandlers` import here, I will write the reference as `Properties.Resources`. Then it points at the generated resource class without doubt. I prefer that to a using alias or a fully qualified `Ident.Setup.Properties.Resources`, because it is short and still clear.

The same cleanup of unused imports also applies to the sibling TalriTro data-model and worklist files. Nothing changes at runtime. The build is the real check, plus a quick test that the worker's name still comes from the same resource key.